Typing into a text field from the test host fails when that field is hidden. The cheat panel's fields start hidden, so a test cannot enter an animal name before the cheat buttons are shown. Typing should work on any named field, visible or not, and should report when no field matches.

Right now `Host.Type` looks the object up with `Named(name)`, takes its `UITextField`, and calls `SetText` if one is found. It returns whether a field was found. `Named` probably only resolves active objects, since the lookup comes back null for the inactive cheat fields. So the planned test can't type an animal name while the cheat buttons are still hidden. I'll go through `Resources.FindObjectsOfTypeAll(typeof(UITextField))` instead, because that includes inactive objects. I'll match on `field.name`, set the text on the first match and return true.

If nothing matches, I'll write "no text field named …" to the console and return false, so a typo in a test shows up clearly. `FindObjectsOfTypeAll` can also return prefab or asset instances, and a duplicate name would resolve to whichever comes first. I'll accept that for now. The test should type into a hidden cheat field, then show the buttons and check that the created animal has the typed name.